In the love-arrow bullet, the local variables in the flight-tilt code and the launch setup have one-letter names: `a` holds the launch or travel angle in radians, and `c` holds the raw magnitude of the power vector. Readers have to work out what these mean from the Atan2 and Sqrt calls. We want descriptive names so the angle-and-speed logic reads clearly, in line with the other readability renames across the project. Behaviour must not change in any way.

In the flight branch of the update, the arrow sprite is tilted by computing `a = Atan2(GetJumpMoveY(), Abs(GetWalkMoveX()))` and passing `a*Mathf.Rad2Deg` to `SetLocalEulerZ`. The launch setup uses the same pattern. It computes `a` from powerY and |powerX| and computes `c` as the Euclidean length of the power vector. It scales `c` by `FLY_SPEED_RATIO` and adds `FLY_SPEED_OFFSET` to get `speed`. It then splits that speed with Cos(a) for walk, negated when `IsLeft()`, and Sin(a) for jump. Nothing is wrong functionally. The problem is that `a` and `c` say nothing about what they hold, and the worked example in the comment talks about "c = 0.5", which only makes sense after you trace the Sqrt.

I'll rename `a` to `rad` in both places, since it is always an angle in radians and is converted with Rad2Deg. I'll rename `c` to `rawSpeed` because it is the unscaled magnitude before the ratio and offset are applied, which keeps it distinct from the existing `speed`. I prefer this to folding the Sqrt into the `speed` expression: keeping the intermediate lets the comment's example (0.3, 0.4 gives 0.5, then 1.25) still refer to a named value, so I'll update the comment to say `rawSpeed`. Both `a`s are method-local and live in different methods, so reusing `rad` in each causes no clash or shadowing.

This is purely a rename, so arithmetic, signs and call order stay the same. The left flip via `IsLeft()` and the Abs on the X component are untouched. A test, if any, should pin down that launching with power (0.3, 0.4) still yields a walk of ±0.75, a jump of 1.0 and the same sprite angle. Similar renames happen in other scripts, and none of them touch this class's members.